The campaign sheet can't yet express how many times a day a player may attempt a campaign. The battle setup screen now shows the chosen campaign's details and needs that daily limit. Each campaign should carry its daily attempt cap, with 0 meaning no limit.

Today ResCampaignInfo reads food_cost, first_loot, pre_campaigns and the other columns from the CampaignInfo sheet, but it has no column for a daily try count. CampaignMgr is becoming the battle setup's provider of campaign info. It stores the chosen campaign in SetupCampaign and builds a UI info object from it. Any attempt limit shown there has to come from the static data. So I add a maxTry field read from a "max_try" column through sheet.GetInt, following the same pattern as foodCost. The default is 0, and rows without the column read as 0, meaning no limit. I document that meaning on the field, so consumers don't mistake 0 for zero allowed tries.

Campaigns built directly in code, as the new test does with an object initializer, also get 0 and stay unlimited. Whatever shows or enforces the cap, probably the provider's campaign info and the setup screen, still needs a look to check it treats 0 as unlimited. A test should confirm that a sheet row without max_try yields 0 and that a set value is read through.